Two bugs in the data access layer. First, when a command's parameters are renamed into the "#par" placeholder form, a parameter whose name is a prefix of another parameter in the same SQL text (say @id and @idOwner) also gets replaced inside the longer name. That corrupts the statement. Second, asking for a data reader with close-connection behaviour while a transaction is open ties the shared connection's life to the reader. Closing the reader then drops the connection in the middle of the transaction. Both need to behave correctly.

The parameter-renaming loop calls cmdText.Replace with parmInsert.ParameterName, which is a plain substring replace. The existing comment already admits the flaw. If a command has @p1 and @p10, renaming @p1 also rewrites the first part of @p10, and the SQL ends up with a broken or wrong parameter. I'll use Regex.Replace with the name passed through Regex.Escape, so any special characters in it match literally, and add a negative lookahead (?!\w) so a match only counts when no word character follows. A lookbehind on the left isn't needed because the prefix character already anchors the start. Sorting the parameters by length would be the other option, but it is fragile, and the regex states the intent directly. This needs a using for System.Text.RegularExpressions. A test should build text with @a and @ab and check that the longer name survives after the rename.

In both ExecuteReader paths, closeConnection decides whether CommandBehavior.CloseConnection is passed. The command is bound to the current Transaction, so if a transaction is open, disposing the reader closes the connection under it. I'll fall back to a plain ExecuteReader whenever IsTransactionOpen is true, and change the comment to say so.

Callers who pass closeConnection inside a transaction now get a reader that leaves the connection open. Probably the transaction's commit or rollback path closes it later, but that still needs a look. A test should open a transaction, read with closeConnection set, close the reader, and confirm the connection is still usable and the commit succeeds.